In the Vx preset editor, typing into the parameter value display or the preset name display does nothing: entered text is never picked up, so a value or name cannot be set by typing. Entering text in either label should update the parameter value or the preset name.

In the Vx preset editor's designer code, paramValLabel and presetNameLabel are set up with text, size and tab settings, but nothing is hooked to their TextEntered event. Whatever the user types there ends without any effect on the preset. The fix is to subscribe both labels' TextEntered to handlers, paramValLabel_TextEntered and presetNameLabel_TextEntered, in InitializeComponent, next to the rest of each control's setup, so it stays in the designer's usual place instead of being wired by hand in the constructor.

The handler methods probably need to be written in the form's code file. One parses the entered value and applies it to the selected parameter. The other sets the preset name, and probably has to respect whatever length the display allows. Bad input, such as text that is not a number or is out of range, needs a look so it is rejected rather than thrown. A test should check that entering text on each label updates the matching value, and that invalid text leaves the old value unchanged.